The command decoder trusts the element count at the front of each array. When a track polyline, a train's vehicle list or a line's stops arrives with a corrupt or forged count, it allocates an array that size before reading any element. One bad message can therefore demand a huge allocation. Such a count should be rejected as a protocol error as soon as it is read, because it could never fit in the bytes left. The line stop encoding should also be reusable where line state travels in the new entity records.

Today ReadBuildTrack, ReadCompose and the Stops reader all call r.Count() and then allocate an array of that length (new Vec2[count], new VehicleId[count], new LineStop[count]). Only then do they read the elements. A count claiming millions of entries costs memory up front, and nothing fails until the reader runs past the end of the span. The reader now has an overload that takes a per-element byte size and throws ProtocolException when the count times that size exceeds Remaining. The arithmetic is done in long, so a large count cannot overflow. I'll pass each element's minimum wire size: 16 for a Vec2 (two F64), 4 for a VehicleId (one I32), and 11 for a stop (4+1+1+1+4, assuming Bool is one byte).

I could have switched these to the new List reader, which grows as it reads and never pre-allocates. But these commands hold arrays, and a plausibility check keeps the single allocation while still failing early. The check can reject a truncated message slightly sooner than an element read would. That is fine: the message was going to fail anyway.

LineInfo in the new entity records uses the same stop layout, so I'm making both Stops helpers internal instead of duplicating the codec. I'm updating the doc comment to say so. In Read I'm giving command the explicit type GameCommand, probably so the switch arms share a known target type. Tests should check that an oversized count throws before allocating, and that a count exactly matching the remaining bytes still decodes.